The entrust view model sets its amount and price steps from the exchange, the user's customer type and node type. The step depends on the kind of security being traded, and the customer type is not part of that. Steps should come from security type, exchange and node type.

Today the constructor calls TradeHelper.GetAmountStep and GetPriceStep with this.ExchangeType, CurrentUser.CustType and CurrentUser.NodeType. Nothing tells the helper what kind of security is being entrusted, so it cannot return different steps for different security types on the same exchange. Other view models pass a stock type such as "204" or Constant.DICT_STOCK_TYPE_Z as the first argument, then ExchangeType, then node type. I want this one to call the helpers the same way, so I pass this.StockType first, then ExchangeType, then NodeType, and drop CustType. Keeping CustType as a fourth argument is the other option, but it would not match how the other view models call these helpers.

StockType is read when the constructor runs. If it is not set yet at that point, the steps will be computed from an empty type, and I still need to check whether InitialStockCodeInfo should recompute them. A test should check that two security types on one exchange give the steps the helper defines for each type.